Page-number destinations reach their underlying destination array through a bare field, while callers elsewhere use unclear names like TestPlugin or Dictionary for the same data. Give this array one clearly named accessor that every destination type and caller shares, so the code is readable and consistent.

Right now PdfPageNumberDestination stores the incoming PdfCosArray in a field named array. The constructor assigns it, the PageNumber getter reads element 0 as a PdfCosNumber, and the setter reuses that number or puts a new one in slot 0. Other code uses names that don't describe the data: the page-number copy loops go through TestPlugin, and the outline's Dest setter writes destination.Dictionary. Since what a destination holds is an array, I want one descriptively named array accessor on the destination base. Each subclass should assign through it instead of touching its own field. That way the constructors here and in PdfPageDirectDestination, plus the outline and copy code, all point at the same object.

This should be a pure rename, so behaviour must not change. The negative-value check still runs before the array is touched, and a non-number in slot 0 is still replaced. Any remaining users of the old names probably still need a sweep. Tests should cover three things: PageNumber round-trips through the array, setting it over a non-number element makes it readable again, and an outline given a page-number destination writes that same array under Dest.